Some local variable names in the object info builder describe the wrong quantity, which makes the physics hard to check. The perihelion and aphelion speeds are named as if they were radii. The galaxy size is named as if it were in kiloparsecs, though it holds light-years, and its comment has to apologise for that. The star's constellation name has an unclear name. One spot also does its own degree-to-radian conversion instead of using the shared one. I want names that match what each value holds, with no change to any text shown to users.

In the planet section, vis-viva gives the current speed `vel`. The same formula, with r set to a(1 − e) and then a(1 + e), gives two more values, `rPeri` and `rAph`. Both are `Math.Sqrt(muSun * (...))`, so they are speeds in km/s, and the Swedish explanation prints them with "km/s". The `r` prefix reads like a radius. That is confusing here, because the same block has `rKm` and `rAu`, which really are distances. I will rename them `vPeri` and `vAph` to sit alongside `vel`, and update both places in the "Närmast solen" sentence where they are used.

The deep-sky block has the same problem with `kpc`. It is `d.DistLy * d.SizeArcmin / 60.0` times a degree-to-radian factor, so it is in light-years. The fact row prints it as "ljusår tvärs över". The comment even says that kpc "holds light-years too", which points to a bad name rather than a unit conversion. I will call it `sizeLy`, use it in the `N(..., < 10 ? 1 : 0)` formatting, and cut the comment down to say the size is in light-years because the distance is. I will keep the worked example: 2,5 million ly and 180′ still give about 131 000 ly, which I check as 2.5e6 × 3° × π/180 ≈ 130 900.

That line also writes the conversion inline as `(Math.PI / 180.0)`. I would rather use `AstroMath.Deg`, so the conversion is defined in one place. I need to confirm first that `AstroMath.Deg` really is π/180 and not 180/π. Its name alone could mean either, and using the wrong one would change the printed size by a factor of about 3300. If it turns out to be the inverse, I will keep the inline factor. The star section's `concon` holds `Constellations.SwedishName(s.Con)`, so `conName` is simply clearer. It is used only in the subtitle string.

I am not touching anything else. The formulas, thresholds and output strings all stay the same. The Bayer subtitle condition and the light-travel-time row also stay as they are. All the renamed variables are locals inside their methods. Nothing outside can refer to them, so no other file needs changing. Before finishing, I will search each method to make sure no leftover use of `rPeri`, `rAph`, `kpc` or `concon` remains, because the compiler would reject one.

Since this is a pure rename, a test should check that the output does not change. For a sample planet, the perihelion speed must be greater than the aphelion speed, and both must appear in the explanation text exactly as before. For a galaxy at 2,5 million light-years with a size of 180′, "Verklig storlek" should read about 131 000 ljusår. That pins down the `AstroMath.Deg` swap. A second case under 10 light-years should show one decimal place. A star subtitle should still begin with "Stjärna i" followed by the Swedish and Latin constellation names.